Pages for Ethernet devices found by the search but lacking a page of their own only list what the search learnt: address, MAC, name and firmware. They include devices outside the local subnet, other products, and devices reached by web page only. From these pages there is no way to change a device's network settings. That is often exactly what the user needs to do to bring a stray device into reach. The user should be able to switch between static IP and DHCP and set the IP address, subnet mask and gateway, as the module's own network page allows. Afterwards the main window should search again for the device.

Today NetworkDeviceForm builds a title and a two-column list view. ReInitialize fills the list from the AdamInformation entry at m_iIndex, plus the module name and firmware read over the UDP socket when one is given. The class already has a NetworkSettingChanged event and a protected OnNetworkSettingChanged, and the main window subscribes to it on some of these pages. Nothing on the page can raise it, though, because the page has no editable settings. FormAdamTCPOther2, FormAdamTCPOther3 and FormAdamTCPLocalSimple are empty subclasses.

I don't want every NetworkDeviceForm to grow a network editor. Only the pages whose event the main window listens to can make use of it. So I'll add a protected AddNetworkSettings that a subclass calls from its constructor, before ReInitialize runs. It builds a "Network" group below the list with Static IP and DHCP radio buttons, IP, subnet and gateway text boxes, and an Apply button. It also enlarges the client area to fit. The three TCP subclasses get constructors that call it. FormAdamRESTfulEmbedHtml and FormWiseUDPOther already call ReInitialize from their constructors, so they need the call placed before that. Checking Static enables the text boxes and DHCP disables them. Static is checked by default.

ReInitialize fills the group only when the text boxes exist, so pages without the group behave as now. The IP, subnet and gateway bytes become dotted text through IPAddress. For the mode, the module's codes are 0 static and 1 DHCP, and I treat anything other than 1 as static. That means AutoIP (2) shows as static, which I'll note in a comment.

For Apply, I mirror what the module's own network page does rather than inventing a new path. I copy the list entry into a fresh AdamInformation, which keeps the MAC and password and leaves the entry untouched if anything fails. I set EthernetMode from the radio buttons. In static mode I validate through UtClass.IsValidIP, IsValidSubnet and IsValidGateway, each of which also writes into the copy. I also ask ClassBasicFcn.IsValidIPClassWithYesNoQuestion and stop if the user declines. Then I send AdamInfoType.Network through UtClass.SetAdamInformationEx over the search port. On failure I show "Change network failed!" and stop. On success I send SaveConfig and wait in a FormWait of 8000 while the device restarts. Then I report "Network settings updated!" and raise the event with a copy of the MAC.

For the timeout I use m_iTimeout[2] when a timeout array was given and 1000 otherwise, since some pages may be built without one. The wait cursor has to be reset on both the failure and success paths. Copying the MAC into a new array keeps the listener from holding a reference into the list entry, which the new search will probably replace.

A test should stand up a fake device on the search port that answers each request as done. It should build a FormAdamTCPOther2, call ReInitialize, and check that the first text box shows the entry's IP. It then edits the IP and gateway, runs the Apply handler, and dismisses FormWait and the message boxes from a timer. It should pin down four things: the first packet carries the Network info type and the device password, the final message is "Network settings updated!", and NetworkSettingChanged fires with the device's MAC.